The warehouse proxy has its own copy of the code that turns server items into slot updates, and it duplicates what the pack proxy already does. The warehouse should build its slot updates from the single pack conversion, so the two cannot drift apart.

Today PackProxy has two private static helpers. toUpdateList loops over ProtoItems, and toUpdateVO builds a PackUpdateVO from packType, index, id as a string, amount and bind. WarehouseProxy keeps its own private toUpdateList, which does the same thing with its PACK_TYPE. Its incremental update path also builds the same PackUpdateVO inline. So the conversion exists in three places.

I want to make PackProxy's two helpers public static and call them from WarehouseProxy, passing PACK_TYPE explicitly. That is simpler than moving them into a shared utility, because the pack type is already a parameter and nothing about them is pack-specific. I'll add a short comment saying the warehouse uses them too. On the warehouse side, the info and refresh handlers call PackProxy.toUpdateList, and the update loop calls PackProxy.toUpdateVO. The warehouse's private copy goes away, and so does its now-unused System.Collections.Generic using. Behaviour should stay identical because the field mapping matches. A test should confirm that warehouse slots still get the right index, id, amount and bind.